The news list control fails to render when a news item points to a news class that no longer exists or has no matching row in HR_NewsClass. Instead, the item should render without the bracketed class name, so the rest of the list still displays.

For each repeater item, the code builds a query against HR_NewsClass using the item's NewsClassId. It loads the result into view2 and then reads view2[0]["Name"] to fill Literal2 with the class name in square brackets. When the lookup returns no rows, for example because the class was deleted or the id is stale, indexing row 0 throws. That exception breaks rendering of the whole control, not just the one item.

The smallest fix is to check view2.Count before indexing. If there is a row, I set the bracketed name. If not, I set an empty string, and Literal2 is still made visible as before. I keep the rest of the item handling as it is: Literal3 stays hidden, and nothing else in the binding flow changes. Similar lookups elsewhere in the file probably deserve the same look. A test should bind an item whose NewsClassId has no HR_NewsClass row and confirm the page renders with an empty Literal2. It should also confirm that a valid id still shows "[Name]".